Several bugs pile up across scenes and repeated calls. Going from a level to the menu and back leaves extra handlers on the static menu-button and win events. Calling ScoreKeeper.HighScore again adds the level scores onto the old TotalScore, so it doubles. A tank that takes another hit after its killing blow may play its death sound and count its score a second time. I want each of these to happen exactly once. The job tests should fail on the old behaviour so that none of these bugs comes back unnoticed.

The job tests check that these things happen, but they do not check that they happen only once. The tank test deals 3 damage, checks for "die" with Assert.Contains and checks that the score is 30. A second death would never be triggered by that test. J19 only checks which scene is active and that the player is active after Pause, PauseMenu and LoseRetry. It cannot see that GameController and Menu each add a handler to EventManager.OnGameMenuButtonClicked on every load and never remove it, or that ScoreKeeper adds HealthSaved to GameController.WinOverStatic the same way. The menu score test reads TotalScore once, so it misses that HighScore sums onto the old total without clearing it first.

In the tests, I hit the tank with 1 more damage after the killing blow. I switch to Assert.Single on "die" and keep the score check at 30, so a second death fails both checks. For the handlers, nothing public exposes the invocation lists, so I read the backing fields by reflection using the static and non-public binding flags. A null field counts as zero handlers. I take the counts after Play(), go to the menu and back, and require the same counts once level "1" is active again. A fixed count would tie the test to how many subscribers exist today. For the score, I call HighScore once more after the menu starts and require the total to still be 120.

For the fixes themselves, ScoreKeeper needs an OnDestroy that removes HealthSaved, and HighScore has to reset TotalScore before it sums. GameController's lambda must become a stored delegate so that the same delegate can be removed in OnDestroy. Menu must keep its delegate in a field for the same reason. While I am in Menu, its controlManager check is inverted and needs fixing. The tank dying only once probably depends on a guard in the health or death code, which I still need to look at.